The print-sheet tests are hard to read and easy to break. Image order is read back by matching each cell's colour against a range of known colours. The surgery and ward list files are written into the program's folder and never deleted, so under dotnet test they stay in the test host's folder. The drop-down test counts items instead of checking them, and never checks that the surgery drop-down also reloads the ward list. Nothing checks the red underline under the patient name in the header. The tests should state exactly what they mean and clean up after themselves.

Today `Order` works out which image sits in each place by reading pixel (0,0) of every image in `t.Imgs` and searching colours 0 to 29 for a match. That depends on the colour scheme staying unique and on the range being wide enough. The shared `Images` helper is getting `Tag = i` on each bitmap, so the image's identity can be read straight from it. `Order` becomes a one-line cast of `Tag`, and the colour stays only for checking what is actually drawn. For that drawn check, the repeated `Assert.Equal(Colour(x).ToArgb(), Pixel(t, y).ToArgb())` becomes a call to the shared `Shows(table, cell, image)`. `Pixel` now returns an ARGB int, so those call sites have to change anyway.

The surgery and ward test writes two files under `Application.StartupPath` and leaves them behind. Under dotnet test that folder is the test host's, so later runs or other tests could pick up stale names. I'll wrap the body in try/finally and delete both files. The assertions also get tighter. Items are joined with commas and the two combos are compared together. The drop-down step now checks contents rather than counts. I also add a step where only the ward file changes before the surgery drop-down opens, to pin down that opening the surgery drop-down reloads both lists. Opening the ward drop-down is checked to leave the surgery list alone.

A new test covers the header. `panel2` is what PrintPage captures, so I draw it to a bitmap with DrawToBitmap. Then I check that the pixel at the horizontal middle of `nametxt`, on its `Bottom` row, is red. That is the underline the printed sheet relies on. The offset is exact, so if the line moves by a pixel this test should fail. That is what I want.

The PDF helpers `WaitForPdf` and `AssertSheet` are only ever used as a pair, so I merge them into one `AssertPrinted(since)`. The loop runs up to 150 rounds of 200 ms. It keeps polling while no PDF newer than `since` exists, or the file is empty, or its size differs from the last poll. When the loop ends I use `Assert.NotNull` on the file instead of throwing a TimeoutException, so a missing PDF shows up as an ordinary assertion failure. One edge case: if the bound runs out while the file is still growing, the check probably goes on with a partly written file. I accept that because the bound is generous. The PDF is deleted before the image count is asserted, so a failing count still cleans up. The count itself stays at three lines starting with "1 " in the `pdfimages -list` output, for the title strip, fields and image grid. I also move the `PdfDir` field next to the helper and make it readonly.

The rest is tidying. The tiny helpers `Title` and `Yes` become expression-bodied. Pairs of equal-checks on row/column counts become single array comparisons, both inside the form and for the static `printrow`/`printcol` kept for the next sheet. In the tab test, the image count check becomes `Shows(f.pictureBoxTable1, 1, 1)`, which also checks that the second image is drawn in its cell. The thumbnail test builds its red bitmaps with a small factory. It folds its three checks per thumbnail into one array of alpha, red and alpha, while keeping the same sample points and the 40x40 size.

None of this touches the form itself. The behaviour pinned down stays the same: layout, delete, move, print and page-setup dialogs. The additions are the header underline and the surgery drop-down refreshing the ward list.